The abolished-school decoration has two bugs. Its clock is frozen at a hard-coded date and time instead of showing the real current time. Its character routine setup throws when a charaAnime array is present but empty. Both should behave sensibly: the clock should follow real time, and an empty array should fall back to the wait animation.

In _UpdateClock, `now` is built from a fixed DateTimeOffset: 2013-04-01 15:00:30 with a zero offset. Every hour and minute read from it is therefore constant. This was probably left over from testing the hand positions. Switching to DateTimeOffset.Now gives local time, which is what a wall clock in the scene should show. UtcNow would be wrong for players. The existing hour and minute logic stays unchanged.

In the routine setup, only null is guarded before indexing into charaAnime. With an empty array, Random.Range(0, 0) returns 0 and charaAnime[0] throws. The existing comment already admits this. Rather than requiring callers to pass null, I'll treat null and empty the same way and assign CharaAnime.Wait, then shorten the comment to match. A test should cover three cases for routine.anime: a null array, an empty array, and a non-empty array. For the clock, the hands should track the current time rather than a constant.